The BarSegment fields that describe where human-readable barcode text goes have misleading names. XPosition and YPosition are really a start and end in modules, Rotation is a character count, and StartChar/StopChar are an anchor and a font-size flag. Anyone reading the layout tables or the text-drawing code is misled. Give them names that match what they mean, with no change in output.

Each entry in a barcode's element table describes one run of human-readable text. The drawing loop confirms the meanings. It spreads the characters across the span between the two doubles, in modules, and takes as many characters as the int says. It switches on the first char for the 'R', 'L' or 'C' anchor, and picks the smaller font when the second char is 'S'. None of that is an X/Y position or a rotation. I am renaming the struct fields to StartModule, EndModule, CharacterCount, Anchor and FontSize, and documenting the allowed char values on the struct.

I am not redesigning the fields, for example by making the chars into enums. That would change behaviour, including the throw on an unknown anchor. A plain rename keeps every value and every computation the same. Every initializer has to change with it: this EAN-13 constructor plus the UPC-E, EAN-13 and EAN-8 tables in the other file. The drawing code's field uses and comments also change. I should search for any remaining references. Rendered text positions should stay exactly the same, and snapshot tests of the rendered text would confirm that.